Per-prefab prop data in the streaming system is never filled in. Registering a prop returns -1 and stores nothing, and initialisation leaves the arrays empty. Chunks therefore hold no props to look up, frob or attach sounds to. Registration should record each prop and return its index, and initialisation should make the data readable.

Right now the per-prefab Init does nothing and Register returns -1. No spawn data, prop state or lookup is kept. The chunk-level code built on top of this indexes into spawnData, propStates and lookups up to totalCount, and with nothing stored there that code never sees a prop. The chunk's Register passes each prop through here, and lookups and loading use the arrays built here. So this class is where the data has to live.

I am keeping registration and use apart. Register adds to the growable tempSpawnData, tempPropStates and tempLookups lists and returns the list count from before the add as the index. It also builds an InstanceLookup from chunkIndex, typeID and that index as a ushort. Init then copies the lists into arrays and sets totalCount and aliveCount from the array length. I chose this over growing arrays inside Register because the readers want flat arrays with a known count. The casts to ushort wrap silently above 65535 props per prefab, so that limit is worth noting. hardnessLevel goes unused for now. A test should register a few props, call Init, and check that the returned indices, the counts and the stored data all line up.